When a query returns no points, or fails with an error, the result tab is taken away and only the message tab is left. Under Mono that tab is selected but stays hidden, so the user never sees the error or message text. The message tab should actually appear.

Right now both paths hide QueryResultPage and remove it from ResultTab.TabPages. The first is the no-points branch that sets _Success to false. The second is the exception handler, which then sets ResultMessage.Text to ex.Message and shows the warning status image. The comment assumes that removing the page leaves the message tab showing. On Mono the remaining MessagePage gets selected, but its visibility is not restored, probably because the tab control relies on the selection change to show the page and that does not happen when a page is removed. I could try to get the tab control to reselect the page. Calling MessagePage.Show() straight after the Remove is simpler and has no effect on platforms where the page is already visible.

Both branches need this, and I'll update the comment to state the Mono quirk. A test should run a failing query such as selecting from a nonexistent table. It should check that ResultMessage still starts with the reported error message and that MessagePage.Visible is true after the Run click.